The chart control has no test coverage. Nothing checks that an UltraChart bound to a DataTable draws its bars, or that the chart raises InvalidDataReceived and lets the handler set the text shown when the table has no rows. Both behaviours should be covered by a test.

The test class already exercises the calculator, for example that "C8/0=" shows "Cannot divide by zero". The chart is not covered at all. I want one test that pins down two things. An empty but well-formed table must make DataBind raise InvalidDataReceived, and the handler must be able to read e.Text and replace it, here with "No data available". Once a row exists, rebinding must not raise that event, and the chart must actually draw something.

To check the drawing, I set a 200 by 100 size and a white background. Then I read chart.Image as a Bitmap and assert that a point inside the plot area, (150, 40), is not white. That point is only my guess at where the single bar lands, so I still need to confirm it against the default layout. Resetting `asked` to null before the second bind keeps the check honest. The bitmap goes inside a using block because the test casts chart.Image and so probably owns it.